The analytics backends never run their setup when they are registered as services. Now that the splash scene registers the Kongregate or Unity analytics sink directly in code, each backend needs its initialization to run automatically at registration, so that events are not sent through an unprepared service.

AnalyticsServiceBase declares a protected virtual Initialize() with an empty body that subclasses can override. Nothing in this class calls it, though. The scene setup now registers either a KongAnalyticsService or a UnityAnalyticService through Service<IAnalyticsService>.Register(..., true), so whatever set up the backend before is probably no longer in the path. The service locator has an IOnRegister hook, and I can use it so that registration itself triggers the setup.

I implement IOnRegister explicitly on the base class, and its OnRegister simply calls Initialize(). That keeps the callback out of the public surface of the analytics API, and every subclass gets it without repeating anything. The alternative is calling Initialize from the constructor, but that would run an overridden virtual method before the subclass has finished constructing. It would also fire for instances that are never registered. I still need to confirm that the locator actually calls OnRegister when the second argument is true. I also need to check that no other place already calls Initialize, which would make it run twice. A test should register a subclass and assert that Initialize runs exactly once.